The test classes in the "Program" collection each keep their own fixture field, organization constant and copies of the same helpers: the ID filter and the tenant-with-rows builder. The copies can drift apart. These classes should share one common set of helpers.

ScRootNZTests stores the ProgramFixture in its own readonly field and defines a private static ById that builds a FilterGroup with one rule on ID, Operate 1. The BI test classes repeat the same pattern: their own Org Guid, their own program field, and in BiAnalysisTests and BiSafeTests an identical TenantWithAsync that fills ID, ORG_ID and CREATE_TIME before saving. ProgramTestBase already offers ById(Guid, params string[] include), so I can make each class inherit from it, pass the fixture to the base constructor, and drop the local field and ById. I will also move TenantWithAsync into the base so the BI classes lose their copies.

BITests is different. Its builder leaves CREATE_TIME as given. It therefore keeps its own version, marked new, and a comment says why. Its Me constant can go, probably because the base already supplies it. The base ById sends an Include property even when no navigations are requested. So I need to check that the Entities and Get endpoints accept an empty Include, and that RecordsOfEveryControllerAreStoredAndRead and the BI tests still pass unchanged.